Several game tests set up a level's relay beacon by hand, each with its own copy of the same wiring: meshes, animation and spawn points. The save/load tests also keep a private beacon builder and a test for the no-user save slot that belongs with the other save-slot checks. I want the save/load tests to place their beacon through the shared test helpers, the same way the other tests do. The no-user slot assertion should move to where the legacy save file is already exercised. That way a change to what a beacon needs is made once.

Right now SaveLoadTests has a static Beacon() that builds a GameObject by hand. It deactivates the object, adds a UID with m_StaticUniqueID = 4242, adds a RelayBeacon, creates the two mesh transforms, adds an Animation and gives it an empty spawn-point array, then reactivates it. PlaceLevel in GameTest and the beacon test in BeaconAndDronesTests each repeat the same mesh, animation and spawn-point wiring. The shared base is getting a Beacon(GameObject, int) that fills in a beacon already carrying RelayBeacon and Animation. It is meant to run inside Place's setup callback, before the object wakes. So the save/load test can call Place("RelayBeacon", Vector3.zero, go => Beacon(go, 0), typeof(UID), typeof(Animation), typeof(RelayBeacon)). The private helper and its name clash with the base method can then go.

One difference needs checking. The old helper pinned the static unique id to 4242, and the Place-based version doesn't set it. The save round-trip only asserts that the beacon is active before and after. That probably doesn't depend on a fixed id, but I'll confirm that whatever Place assigns survives the save and reload. Zero spawn points keeps the old behaviour of having no spawns.

WithoutAUserTheOneSaveFileIsTheOnlySlot duplicates a setup that NetworkAndSaveTests already builds, so it goes. There, with no user, a save to slot 5 writes savegame.xml. I'll assert right after that write that GetSaveSlots returns exactly one slot with LegacySlot as its id. That ties the assertion to a real legacy file instead of whatever sits in the data folder. I'll also reword the clone comment, because the remark about scene 1's prefabs no longer explains anything there.